In the preferences audiometry page, an ABR correction typed into the REM grid is not reliably clamped and stored. When the page clamps an entry (for example 45 down to 30) and writes it back, the grid should show the clamped value in the same cell the user edited, and the value should be saved to the user preferences. Changing the grid's character limits should also take effect right away.

Right now `Update()` on the REM grid presenter calls `view.Configure(_frequencies, _readOnly, _maxChars, _validChars)` every time, then `view.Update(_values, _required)`. `Configure` probably rebuilds the cells, one per frequency. So any caller that only wants to push new values, such as the page writing a clamped correction back during the cell's leave handling, also has the whole layout torn down. The TextBox the user just edited is probably replaced. Its text then never shows the clamped value, and focus or edit state is likely lost. There is a second problem. The `MaxChars` and `ValidChars` setters only store the field, so a change to them does nothing until something else happens to call `Update()`.

My plan is to split layout from values. A private `ConfigureView()` does the `Configure` call, records that the view has been configured, and then pushes the values. The frequencies setup, `MaxChars` and `ValidChars` call it. `Update()` only pushes values, but it falls back to a full configure if the view has not been laid out yet, for instance when the view is attached after the properties were set. Whether the `ReadOnly` setter needs the same treatment still needs a look. The test should type 45 into `cell0`, trigger leave, and then assert that `Values[0]` is 30, that the same cell's text is "30", that the page reports valid, and that the stored preference is 30 after `ApplyChanges`.